The personal center view no longer builds. It still calls machine-info and MD5 helpers through a class that has gone away, and it imports EnumRelation as if it were a namespace. The token-refresh request should keep sending the same token, OS version, client version and sign fields, with the sign computed as before, so that logging in and refreshing the account keep working.

In PersonalCenter, the token call to /api/v3.3.5/account/token builds a NameValueCollection with token, machineOS and version. It then signs the concatenation of the three with GetMachineInfo.GetMD5X2, taking machineOS from GetMachineInfo.GetOSVersion. GetMachineInfo is no longer the place for these helpers. HttpUtility now exposes GetOsVersion (it delegates to Device, which caches WMI reads and returns an empty string on failure) and also offers GetMD5X2. So I point the calls at HttpUtility, the same way the upload window is being switched. I don't call Device directly, because HttpUtility is the facade the views already use for TOKEN and the API URLs. The sign's input order stays token, OS version, version, so the server's check should still match, provided HttpUtility.GetMD5X2 produces the same hash as the old helper. I still need to check that.

On the usings: EnumRelation is evidently a type, so it needs "using static". UserInfo lives in GalriVia.App.Model.Structure, so I add that using. I also add an m_userInfo field so the constructor's argument can be kept. A test should confirm the form fields and the sign string for a known token and version.